The elliptic-arc segment class in the Shapes code no longer builds. It mixes two styles for the same members. Some places call `Start()`, `End()` and the arc's `Center()` as methods, while others read `Start`, `End`, `Weight`, `Length`, the arc's `Center` and the major axis `Length` as if they were properties. The `CenterPoint` setter even assigns to `Center`. Please make the class consistent with the accessor API the rest of the shape hierarchy now uses, so the project compiles. Polyline building, bounds, snapping, 3D curve creation and node generation must behave exactly as before.

The class already shows which form is current. The `CenterPoint` getter returns `arc.Center()`, and `IsLinear` adds `End()` right after adding a bare `Start`. So the same accessor is reached both ways within a few lines, and only the call form can be right. The property-style uses are probably left over from before the base segment type and the arc geometry turned these accessors into methods. The sibling contour class for full ellipses is getting the same treatment, with `ellipse.Center()`, `Axis()`, `ScaledPerpendicular()`, `Tolerance()` and `Kind(...)`, which supports that reading.

The fix is mechanical. Every read of `Start`, `End`, `Length`, `base.Weight` and `majorAxis.Length` becomes a call. The setter becomes `arc.Center(value)`, because a method group cannot be assigned to. I could instead add property wrappers on the base class so this file compiles untouched. That would bring back the dual API that caused the mismatch, and it would affect every other segment type. Adjusting the call sites keeps one way to reach each value.

I have to be careful with `Length`. In the snap-point code it is the segment's own length, scaled by the span, and it becomes `Length()`. In the axis-ratio estimate it is the length of the `majorAxis` vector, and it becomes `majorAxis.Length()`, matching `new Vector2D(paramX, paramY).Length()` beside it. Elsewhere, in the geometry helpers, `Vector2D.Length` is used as a property, so the two vector types involved probably differ. I still need to confirm that whatever type `majorAxis` has really exposes `Length()` as a method before relying on it.

Behaviour must not shift. In the polyline builder the step stays `(e - s) * Weight()`. The forward branch still starts at `Start()` and ends at `End()`, and the reversed branch still starts at `End()` and ends at `Start()`. The last step can still overshoot `e` before the endpoint is appended, as the comment says. The zero-rotation division in the axis estimate stays as it is. So does the `while (ea < sa) sa -= 2 * Math.PI` normalisation in `IsLinear`. Both node-building methods still compute the anchor-to-`End()` and anchor-to-`Start()` directions and their cross product. The 3D curve still multiplies both radii and the origin by `Weight()`. I am not changing any of these, only how the values are fetched.

Other files are being aligned in the same pass: the ellipse contour, the projection helper that now uses readable sampler and coordinate names, and the geometry factory using `Length` and `DistanceTo`. I still need to search the remaining segment classes for bare `Start`, `End` or `Weight` uses against the base type. If this class had drifted, its siblings probably did too.

A test should pin what the callers observe. For a forward and a reversed parameter range, the polyline's first and last points should equal `Start()`/`End()` in the right order. `IsLinear` should produce a parameter range whose start is not above its end. Setting `CenterPoint` and reading it back should give the same point. A snap at the midpoint of the parameter range should report a parameter of half of `Length()`. The created 3D ellipse should have radii scaled by `Weight()`.